When the combined locations and organizational-units view is closed with its Close button, edits made to locations, sub-locations, organizational units or sub-units are lost. Closing it should persist pending changes the same way the standalone locations and org-units windows already do when they close.

Right now LocationsViewModel_CloseWindowClick in LocationsWrapperCtrl only raises OnCloseWindowClick. Nothing in that path writes anything back, so any unsaved edits in LocationsViewModel.Locations or LocationsViewModel.OrganizationalUnits, or in their nested lists, are probably dropped when the wrapper closes. The standalone windows persist their lists on close, so the wrapper behaves inconsistently with them.

I'll save before raising the close event. For each of the two top-level lists, I'll check HasChanges and call Save(False). Then I'll loop over each top-level item and save its SubLocations or SubOrganizationalUnits the same way, since the nested lists keep their own change state. I'm keeping the same Save(False) call the other windows use rather than adding a separate save path. Whether the False argument suppresses prompts or refreshes still needs a look. The HasChanges guard skips lists with no edits, so closing an unedited view writes nothing. The loops only go one level deep, and I still need to confirm that deeper nesting doesn't exist. A test should edit a sub-location and a sub-unit, close the view, and assert that both are persisted. It should also check that closing with no edits calls no Save.